Saving plot coordinates is broken. When a record is created or edited, the first column in the generated field lists loses a character, so the stored procedure gets a mangled name. Edit and Delete also look the record up by a column called ID, but the key of a plot coordinate is its EntryID. As a result, creates and edits fail or write to the wrong column, and edits and deletes cannot find the intended row. Creating, editing and deleting plot coordinates through the service should work on the right record and the right columns.

The model builds its SQL fragments by appending a separator and then a piece for each field. The field lists in Create use a single comma (KeyField += ",J", FieldList + ",J=..."), and the value list is joined the same way. Edit's FieldList also uses ",X=value" pieces. Yet every one of these strings is trimmed with Substring(2) before it goes to MyCode.Utils.I or MyCode.Utils.K. That drops the leading comma and also the first character of the first field. The column letters such as J are unclear in meaning, but cutting one of them off plainly breaks the list. Trimming one character removes exactly the single comma prefix.

The key filter works differently. It is built by appending " And <column>=<value>" and trimmed with Substring(5), which matches the five characters of " And ". That trim is correct and I am keeping it. The bug there is the column name: Edit and Delete filter on ID, while the value comes from record.EntryID. I am renaming the filter column to EntryID so the lookup matches the key the record actually carries. The same ID-to-EntryID fix and prefix-length corrections show up in other models, so this looks like a family of mistakes. Each call site needs its own check, though, because the separator differs from file to file.

I am not rewriting the builders to collect parts and join them. That would be cleaner, but it would touch every model, and the smallest fix is matching each Substring length to the separator actually used. Edit's early return when FieldList is empty still runs before the trim, so Substring is never called on an empty string. I still need to check how Create's KeyFilter is built, to confirm its Substring(5) matches an " And " prefix.

Tests should cover three things. A create should reach the procedure with every field name intact, including the first. An edit that changes only the first field checked should pass a complete "name=value" pair. Edit and Delete should each affect the row whose EntryID matches the record and no other row.